When a bill is saved, its year and period are always stored as 2011 and 1, no matter what date the user picks. Period-based reporting and filtering therefore misplace every bill. The saved year and period should match the bill's chosen date.

In the save routine, after the interior ID is carried over from `BillOld`, the code hard-codes `BillNew.omodel.HYear` to 2011 and `HPeriod` to 1, while `HDate` is set from `dtpHDate.Value` a couple of statements later. So the date and the accounting year and period disagree for almost every bill. The simplest consistent source is the same picker that feeds `HDate`. I take the year from `dtpHDate.Value.Year` and the period from its `Month`. This assumes that one period equals one calendar month. If the system has a configurable fiscal calendar, some period-lookup routine may already exist somewhere, and that still needs a look. Using the date picker directly keeps `HYear`, `HPeriod` and `HDate` in step without touching anything else.

Existing bills already saved as 2011/1 stay as they are until they are re-saved. A test should save bills dated, for example, December of one year and January of the next. It should check that `HYear` and `HPeriod` follow each date, including across the year boundary.